Starting the app a second time while its window is already open returns at once but does nothing visible. If the window is behind other windows, the user gets no feedback. The second start should bring the existing window forward and activate it, while still never opening a second copy.

Today the test only pins down two things. The second start, run on its own thread, finishes within the ten-second join. Afterwards exactly one form titled "Elnovex RFID Reader DEMO" is open. A single Application.DoEvents() call sits in between, but nothing checks what the running window does. So a second launch that silently returns passes. I want the running instance to activate its window instead. That keeps the single-instance guarantee and still answers the user's action. Opening another form or merely exiting does not do this.

The second start comes from another thread, so activation probably reaches the window through its message queue rather than happening at once. One DoEvents pass may not be enough. The test should pump and wait, with a bound, until Form.ActiveForm is the existing window. A minimized or hidden window probably also needs restoring, and that part of the startup code still needs a look. The test should be renamed to describe activation. It still checks the prompt join and the single open form, and it adds an assertion that the shown window becomes active.